Two forms lose data when run under Mono. In a contract's lines, opening a line's item list and then leaving the cell silently swaps the item for whatever the list's current entry is. The list is sorted by name, so a line whose item is not first gets changed. Separately, opening a stock take that is the first record in its period shows an empty number and no lines, and saving can then write that emptiness back. Both should keep the saved values intact, and tests should guard against this returning.

The contract-lines and stock-take tests already use Lists() to seed reference data and Open(form, n => boxes = n) to count message boxes. They drive the form, call Save, and compare rows through Lines. None of them opens a list cell whose value differs from the list's current item. None opens a stock take that is the first row its binding source finds. That is why both faults are untested.

For the grid, Mono's combo editing control probably starts on the data source's current item rather than the cell's value. When the cell is left, MonoComboCell's ParseFormattedValue takes box.SelectedValue and commits it, so whatever the box opened on gets written in. I will make the cell select its own value when its editing control is initialised, and clear the selection when the value is null or DBNull. This is better than patching ParseFormattedValue, which cannot tell a deliberate choice from the wrong starting item. While I am there, the template swap has to carry the column's DisplayStyle across as well. Paint also needs to honour DisplayStyle Nothing, because Mono draws the button regardless.

For the stock take, WorkInventory sets iNVENTORYBindingSource.Position from Find. When the row is the first one, the position probably does not change, so Mono raises nothing and the bound controls and lines stay empty. A ResetBindings(false) after positioning is enough to force the refresh.

The contract test must use line 1, whose item (White, id 1) is not first in the name-sorted list. It focuses the grid, makes column 2 current, calls BeginEdit, and asserts the editing ComboBox's SelectedValue is 1. Then it moves to column 3 and saves. There must be no message boxes, and the lines must still read "1:10:5:50 2:4:2.5:10". The stock-take test inserts an inventory for organisation 2, which is deliberately not the list's first, with two lines, and opens the form on that id. It asserts nUMINVTextBox shows "I1" and the lines binding source holds 2 rows. After saving, the database must still hold "I1 2", and the lines must still read "1:3:10:30 2:5:4:20".